When a string property on the model classes is set to a value that is too long, the resulting ArgumentOutOfRangeException is confusing. Its parameter name reads like a sentence ("Invalid value for WorkOrderNumber"), and its message is just the rejected text. Logs and error dialogs should instead say which property was invalid, with the parameter name and the offending value reported in their proper places.

The setters here (WorkOrderNumber, BatchPlant, ShipToNumber, Remark1, Remark2) accept null and reject strings longer than 100 characters. They throw ArgumentOutOfRangeException with three arguments, but the order does not match the constructor's (paramName, actualValue, message) signature. So "Invalid value for …" lands in ParamName and value.ToString() becomes the Message. The exception text is therefore the whole rejected string, possibly a long one, and the property name is buried in the wrong field.

I'll pass "value", the setter's implicit parameter, as paramName and keep the raw string as actualValue. The descriptive "Invalid value for X" text goes in as the message, so the property name still shows up. I could use the property name as paramName instead, but the argument really is the setter's value, and the message already names the property. The check itself stays the same: null passes, exactly 100 characters passes, and 101 or more throws.

The same swapped-argument pattern appears across many model classes. It includes the Description setter with a 300-character limit and one class that passes value.ToString() as actualValue, which is harmless because value is non-null there. I'll fix them all together and search the project for any remaining instances. A test should assign a 101-character string and assert that ParamName is "value", that ActualValue equals the string, and that Message begins with "Invalid value for WorkOrderNumber". It should also confirm that null and a 100-character string are accepted.